In the game settings view, the public flag that records whether sound is on has the meaningless name `a`. Anyone reading or wiring up this component cannot tell what it is for. It should get a name that says it tracks the voice/sound toggle. Nothing the toggle does should change.

In ViewGameSet, the public bool `a` starts true. The voice toggle handler checks CommonData.mVoice. If sound is on, it sets `a` to false, calls GameController.GetInstance().SetAudio(false), clears mVoice and saves. Otherwise it does the reverse and sets `a` to true. So `a` is just a mirror of the sound state, but the name hides that. I'll rename it to voiceOn and keep its default, its assignments and the rest of the handler exactly as they are. The same kind of cleanup is happening in GameController, where its static string `a`, which holds the loaded text, becomes badWords.

Because the field is public, I still need to check other scripts and any references that use `a` by name. A Unity serialized field also loses its stored Inspector value when renamed. Since the code writes it on every toggle, that is probably harmless, but it is worth confirming. A test should pin down that toggling flips voiceOn in step with CommonData.mVoice.